The update class and the error-dialog helper in the TelvoVan starter carry version suffixes in their names (KleinesUpdateV19, NativeMessageBoxV16). These suffixes say nothing about what the classes do and will go stale. Both should have plain, stable names. Behaviour must not change, and the tests should keep compiling and passing.

Right now Main calls KleinesUpdateV19.Anwenden with the program folder and Console.WriteLine as the logger. If that throws, it shows the exception message through NativeMessageBoxV16.Show with the caption "Elvenix". The numbers in these names don't match each other, and they don't fit the descriptive German comments above the classes. I want KleinesUpdate and NativeMessageBox. This is a pure rename. I'm not touching the body of Anwenden, the user32 MessageBox import or the MessageBox call. Keeping the suffixes, or adding a type alias, would keep the confusing names around, so I'd rather rename outright.

Both classes are internal, but the test project references KleinesUpdateV19 directly. It does so in typeof(...).Assembly.Location, where it locates the assembly to copy as Elvenix.exe, and in several direct Anwenden calls. All of those references have to follow the rename. I still need to search the project for other uses of either old name, including NativeMessageBoxV16. No new test is needed. The existing tests already cover the checksum mismatch, the file-still-open case and the process start. They should pass unchanged once they compile against the new names.